The settings menu has three link buttons: port forwarding help, "what is my IP", and tech support forums. Clicking any of them can fail or crash instead of opening the page. On runtimes where starting a URL directly is not handled, or on systems with no browser registered, a click throws. The buttons should hand the address to the system's default opener. If nothing can open it, the click should quietly do nothing.

Right now each button's handler plays the TabChange sound and then calls Process.Start with the bare URL string. That form relies on shell execution being the default. On newer .NET runtimes it is not the default, so the call tries to run the URL as an executable and throws. Even where shell execution works, a missing default browser still raises an exception. The exception escapes the GUI callback, so a link click can break the menu. I'll build a ProcessStartInfo for each URL with UseShellExecute set to true, so the OS picks the handler. I'll wrap each call in an empty try/catch, since an unopenable link is not worth interrupting the settings menu. The same pattern is going into the main menu's What's New button and the error-file opener, so these three should match it.

The sound should still play before the attempt. A test could click each link with no opener available and check that nothing throws and the menu stays up. A real browser launch is hard to check automatically.